When a request arrives over the SSH route, the server compares the caller's address with its own local IP list and skips the usual checks only if they match. The comparison is a plain substring test, so a caller at 10.20.30.4 is taken to be a server at 10.20.30.40. Only exact matches of a whole address in the list should count as "the same server".

Right now the early-return branch calls `sysInfoDict["localip"].ToLower().Contains(requestPath.ToLower())`. Since `localip` probably holds several addresses in one string, any client address that is a prefix or fragment of one of them passes. The `pcname` comparison is already an exact equality, so only the IP side needs fixing. I could split `localip` on a separator, but I can't be sure which separator is used there. Instead I'll search for the address and accept a hit only when the characters on either side are not part of an address. Letters, digits, '.', ':' and '%' count as part of an address, which covers IPv4, IPv6 and zone suffixes. Anything else, such as commas, semicolons, spaces or the string edges, counts as a boundary. If one occurrence fails the boundary test, the search goes on from the next index, so a later exact entry is still found. Both strings are already lowercased, so an ordinal search is enough.

The test should pin down the case `localip = "10.20.30.40"` with client `10.20.30.4` over SSH. It must now fail with "非SSH通道". The existing "server's own ip" case must still pass.